Calling GetIncludes with a null or empty StackingInclusionFilterList currently goes on to build and run a database command whose text is null, and that fails. An empty filter list should simply give back an empty list of IDs with no query run.

GetInclusionsQuery returns null when Filters is null or has no entries. Other callers read that null as "no inclusion restriction", so its result is right for them. GetIncludes, though, passes whatever it gets straight to DBFactory.GetCommand along with pplusConn. The comment on GetInclusionsQuery already admits that this creates a command with null text. The bug is in that one caller, not in the query builder.

I can't make GetInclusionsQuery return an empty string instead, because the callers that build trees depend on the null. So in GetIncludes I check for a null or empty string right after building the query and return the empty alResults. I still call DataAccessTraceHelper.EndDebugTrace before returning, so the trace opened by AddDebugTrace stays balanced. I also update the comment. The SqlClient version of GetIncludes has the same gap before it reaches SqlCommand and needs the same guard. Tests should pass both a null and an empty filter list and expect an empty result with no command ever built.